The UI scripts reach the game's shared services (player and item data, configuration tables, localized text, the GUI frame manager and its message dispatcher) through several different, inconsistent access paths. Some go through `App.Instance.User`, some through static fields on `App`, and some through `App.My` or `App.GetGameData()`. The artifact enhance frame is one of the scripts affected. This makes the code hard to read and blocks retiring the old accessors. Every such lookup in this frame should go through the single `App.Instance` set of managers the rest of the UI is moving to, with no change in behaviour.

Right now the artifact enhance frame wrapper gets its data in four different ways. The user and item data systems come from `App.Instance.User.GetDataSys` with `DataSystemView` keys. Equip, enhance, artifact level and attribute configs come from `App.Instance.ConfManager`. Localized strings come from `App.Instance.GetMutiText`. GUI work goes through `App.Instance.GUIManager`, including its `MsgDispatcher` and the `ActiveFrameType.RelicSelectionFrame` id. Sibling wrappers use yet other routes: `LittleEmpire2.App.localization`, `App.sshdwangwang.data`, `App.My.dataSystemMgr`, `App.mutiLanguageMgr`, `App.GetGameData()`. So the same service has many names. That is the real problem. None of these calls is wrong on its own, but a reader cannot tell they reach the same object, and the old entry points cannot be removed while anything still uses them.

The target is the manager set on `App.Instance`:
- `DataSysMgr.GetDataSys` keyed by `DataSysID`
- `configMgr` for config tables
- `TextMgr.GetMutiText` for strings
- `GUIFrameMgr`, with `MsgMgr` and `GUIFrameID`, for frames

The other wrappers being migrated alongside this one use these same members, so I follow them exactly. That includes the lower-case `configMgr`, even though its casing is odd next to the others. I considered keeping thin forwarding helpers on `App.Instance`, such as an instance-level `GetMutiText`. That would keep two spellings alive, which is the very thing this cleanup removes, so every call site moves to the manager directly.

The work is mechanical, and the semantics must be kept exactly.

Start subscribes `OnDataChange` to `DataSysUser.Change`, and OnDestroy unsubscribes. Both must resolve the same object through the same call, or the `-=` silently misses and leaves a dangling handler. I change both together.

The casts to `DataSysUser` and `DataSysItem` stay. That assumes `DataSysMgr.GetDataSys` returns the same base type the old accessor did, and I want to confirm that. The battle result wrapper passes `(int)DataSysID.User`. Here I pass the enum directly, so I need to check that an overload or implicit conversion accepts it. Otherwise I add the cast.

The frame id needs care. The selection frame is opened with `Active` and then fetched with `GetFrame` and cast to `ArtifactEnhanceSelectionFrame`. The new id `GUIFrameID.ArtifactEnhanceSelection` must map to the same frame that `RelicSelectionFrame` did. If it doesn't, the cast throws, or it returns a different frame and `MultiSelectItemCallback`, `SetSelectedIDs` and `AddBlockID` land on the wrong object. Both calls use the identical id, so at least they agree with each other. I still have to verify the mapping in the enum.

`OnEnhance` sends a `GUISendUpwardsMsg` naming `OnEnhanceInternal`. Only the dispatcher path changes, and the message and target string stay the same.

The string keys (`text_335`, `text_339`, `text_209`, `text_327`, `text_329`, `text_526`, `text_876`, `text_625`, `text_626`) and the `string.Format` in the `text_329` toast stay byte-for-byte the same. This matters because `TextMgr` must return the same translations, and a typo would show up as a missing string rather than a crash.

Beyond this file, every other script still using the old accessors needs the same treatment before the accessors can go away. Some of the ones I know about get a `using LittleEmpire2;` so `App` resolves without the namespace prefix. I should check whether this file already has that import, since it refers to `App.Instance` unqualified. Other mechanisms such as sound are moving to `App.Instance.SoundMgr` in the same sweep, but this wrapper does not use them.

For verification, the first gate is a clean compile. After that, a play test should cover the following:
- Open the enhance frame on an artifact and confirm the selected icons, absorb XP, gold cashback and next-level attribute preview match the values before the change.
- Auto-select and the manual selection frame both work, and the artifact being enhanced is still blocked from selection.
- Each toast still shows translated text: max level, nothing selected, and no available material.
- Closing the frame and then changing user data raises no callback on a destroyed object.